The STM32C0 erase algorithm still references the old AlbeRo namespaces and the FENBENOLogger types. The rest of the STM32C0 driver now uses the DataIO libraries, so this file no longer fits with them. It should compile against the DataIO logger and driver interfaces like its sibling algorithms.

AlgoSTM32C0Erase imports AlbeRo.Viper.DriverInterface.Driver, AlbeRo.Logger and AlbeRo.Viper.DriverBase, and it declares its logger through FENBENOLogManager. The sibling algorithms (Read, Verify, Write, Data) are moving to DataIO.Logger and DAIOLogManager. If Erase keeps the old references, the project either cannot build or pulls in two logging stacks. I'll switch the usings to the DataIO equivalents and make Logger a DAIOLogger from DAIOLogManager.GetCurrentClassLogger(), matching the siblings exactly.

The file also imports AlbeRo.LumenX.Utilities and AlgoBase.Design.STM32C0. Another file is dropping its LumenX utilities import, which suggests these are no longer needed. I'll remove both here, and then I need to confirm that nothing in the erase body depends on them. Fully qualified AlbeRo names inside method bodies also need a search.

A useful test initializes AlgoSTM32C0 and AlgoSTM32C0x1 with a VhdlMB3_V03Api. It should check that the flash and option-byte regions are built and that Validate passes, which shows the driver still wires up under DataIO.